Two things in the adjust step are wrong. When an adjustment move cannot reach the chosen belt length, the user is told the pulleys cannot carry a belt, which is misleading; the message should say the move did not reach the target length. Also, after moving to the adjust tab from the chosen recommendation, the arc of contact can disagree with the layout, and the move-type and direction fields do not show the current adjust settings. A saved design should read back the same.

When the move finishes with `moved.No == 0`, the handler shows `MSG_107`, the "pulleys cannot carry a belt" text. That is the wrong cause: the move simply stopped short of the target, for example when a shorter belt is asked for while moving on in the same direction. I will use `MSG_039` instead. It says the move did not reach the target length, and a test can then check for "did not reach" after picking a shorter standard belt and pressing adjust.

The branch that fills `Adjust` from `Recommend.GetRecommend()` copies `r.LayoutList` into both `LayoutList` and `LayoutListW` and takes `r.CalcLength` as given. Derived values such as `ArcContact` therefore depend on whatever `r` held, and nothing recomputes them. I will call `RecalcLength()` on the copied layout and then `Recommend.SaveLayout()`, so the adjust state and the recommendation agree. This branch also leaves `optLinear`, `optRotational`, `txtDirection`, `txtArmX` and `txtArmY` untouched. I will set them from `Adjust.MoveType`, `LinearMove.FDirection` and `RotationalMove.DX`/`DY`, and clear the arm fields when the move is linear. The saved-design test should check that `ArcContact` reads back to two places and that `txtDirection` shows "0".